The first motion packet from a Codemasters game produces a large spurious heave value. Heave is computed against a previous vertical velocity that starts at zero. That single spike can jolt the rig at startup. The first packet's heave should be zero instead.

Heave is derived as the difference between the current vertical velocity at offset 36 and _prevHeaveVelocity. That difference is divided by deltaTimeMs and multiplied by 1000. On the very first packet _prevHeaveVelocity has never been set, so it probably still holds its default of 0. The whole current vertical velocity then counts as a one-packet change. The existing comment even admits this can spike. IsFirstMotionData is already available here, so I seed _prevHeaveVelocity with the current velocity on that packet, before taking the difference. The first heave then comes out as exactly zero, and later packets behave as before. The store after the difference stays where it is.

I prefer this to clamping or zeroing heave afterwards because it also leaves a correct baseline for the next packet. A deltaTimeMs of 0 can still give NaN. When the velocity is unchanged it is 0/0 rather than a spike. I don't address that here. I update the comment to say the first packet differences against its own velocity. A test should feed a nonzero vertical velocity on the first packet and assert heave is 0. A second packet should then give the normal scaled difference.